The test world leaks cloud state from one test to the next. Each cloud manager's Awake registers keys in the game's static cloud key table, and nothing resets it between tests. Later tests then start with keys that an earlier test added, unlike a fresh launch of the game. Each test should start with the key table exactly as it was before any test ran.

Today World.Start makes a new temp folder, sets the server settings to NoServer and calls PlayerPrefsWrapper.DeleteAll, so saved prefs start empty for each test. The private static m_vKeys on IDCloudGameSpecific is never touched. Whatever a cloud manager's Awake puts there stays for the rest of the run. That matters now that tests spawn the Steam platform at launch with the cloud enabled, and a test can sign a fresh save in against a cloud file, so leftover keys can change what gets packed or merged.

I plan to reach the field by reflection. I take a snapshot of its contents once, when the World class initialises. In Start I then set the field to a new copy built from that snapshot. I build a copy each time, and do not assign the snapshot itself, because a test's Awake would fill the snapshot and pollute every later test. I use Activator.CreateInstance on the field's own type, so the code does not depend on the exact collection type. That relies on the type having a constructor that copies from an instance of itself, which I should confirm. A test should check that cloud keys added in one test are gone in the next, while the keys present before any test are still there.